Our entity view models, such as the catalogue section detail view model, keep everything in one very long class. Entity-wrapping properties sit next to private backing fields, callbacks, relay commands, attachment handling and the Cleanup override, so each file is hard to read and review. We want each of these view models split across more than one source file. The entity-backed property surface should stay together in one place, and the rest should live separately. Nothing visible to callers, bindings or the dirty-tracking behaviour should change, because this is organisational only.

Right now CatalogueSectionDetailViewModel is a single class deriving from BaseEntityWrapper<CatalogueSectionDetail>. One file holds the backing fields for SectionsId, SectionsParentId, SectionsName, IsExpanded, ChildSectionGroup, IsRootNode, Attachments and ImageAttachment. It also holds the _onImageLoaded callback, the lazily built ViewAttachmentCommand with its ViewAttachment handler, and the RefreshComplete handler that the constructor wires to Attachments.OnRefreshComplete. On top of that come the entity-backed SectionCloudDocumentStatus property and the Cleanup override. Neighbouring view models like GoodReceiptDetailResponseViewModel, AppraisalItemSectionViewModel and MOCApproverStakeholderDetailViewModel have the same mix, and that mix is what I want to untangle.

I'm marking the class partial and moving the non-surface pieces into another part of the same class. C# partials compile into one type, so the public API, the generic base and the members all stay the same. That matters because views bind to these properties by name, and owners set callbacks like _onImageLoaded through the constructors. I considered pulling logic into helper classes or a further base class. That would change types and member access and could disturb bindings, so the partial split is the least invasive way to separate concerns. In this file the public properties keep their bodies and just lose their field declarations. Those fields, along with SectionCloudDocumentStatus, the command, RefreshComplete and Cleanup, need to land in the companion part.

The constructor keeps assigning Attachments.OnRefreshComplete = RefreshComplete and creating ChildSectionGroup. So RefreshComplete and _onImageLoaded must still exist on the type, or this won't compile. I need to check that every field used here gets declared exactly once across the parts: _sectionsId, _sectionsParentId, _sectionsName, _isExpanded, _childSectionGroup, _isRootNode, _attachments and _imageAttachment. A duplicate declaration breaks the build, and so does a missing one. The Cleanup override must move as a whole. It cleans and nulls _attachments and _imageAttachment, drops _childSectionGroup, _onImageLoaded and _viewAttachmentCommand, and then calls base.Cleanup last. Reordering that would change teardown behaviour.

There are edge cases I need to keep intact. RefreshComplete only replaces ImageAttachment and invokes _onImageLoaded when Attachments has at least one item. With an empty result the old image stays and the callback is not fired. ViewAttachment does nothing when Attachments is null or empty, and otherwise opens only the first document. SectionCloudDocumentStatus marks the entity dirty only on a real change, yet it still raises PropertyChanged whenever an Entity exists. All of this has to carry over verbatim. I'm also leaving the empty Validations, Attachments, Extra Codes and Methods regions in place so the file's layout stays recognisable.

The other view models get the same treatment. Their callbacks, commands, backing fields and some entity-backed properties move into companion parts: Status and ReceivedQty on the goods receipt line, SortOrder, IsDeleted and NavigateSkillsCommand on the appraisal section, and AddedOn on the MOC approver. Each class needs the partial modifier, and each moved member has to exist exactly once. The wider set of changed files probably follows this pattern too, and I should confirm that the project picks up any new files if it lists sources explicitly.

For testing, a clean build is the first check. Beyond that, a test should pin down the behaviour that moved. Setting SectionCloudDocumentStatus to a new value should mark the wrapper dirty and raise PropertyChanged. Setting the same value again should raise PropertyChanged without adding dirtiness. A refresh with attachments should set ImageAttachment to the first one and invoke the callback, while an empty refresh should leave both untouched. After Cleanup, reading ViewAttachmentCommand should yield a fresh command instance.